In the branch that handles a channel whose sensor data comes from the spreadsheet, the local variable names are confusing. The sensor manager is called "mlanager", and the lower-voltage setting sits in a variable called "oMaxSetValue11", which suggests a maximum. This makes the input-range code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

When `_channel.SensorDataSource` is `CSDS_Spreadsheet`, this block takes `SensorManager.Instance` and looks up a `Sensor` by `_sensorName`. It reads `SST_VoltageUpper` and `SST_VoltageLower` through `GetSetting`. Only when both come back as doubles does it pass them, upper first and then lower, to `SetSignalConditionerInputRangeSettings` with `IRSI_UpperValue`. The logic is fine, but the names work against a reader. "mlanager" looks like a typo. "osetvalue11" says nothing. "oMaxSetValue11" actually holds the lower voltage, so anyone checking the argument order gets misled. I'm renaming them to `sensorManager`, `upperVoltage` and `lowerVoltage`, which match the setting types they come from.

I'm keeping this a pure rename. I could fold the `is double` checks and casts into pattern variables, but that changes more than a naming fix needs to. A small change is easier to confirm as behaviour-neutral. All three are locals inside this block, so nothing else in the file or project depends on them. The null checks on the manager and the sensor, the type checks, the argument order and the trailing NaN and false arguments all stay as they are. A test only needs to confirm the behaviour is unchanged. A spreadsheet-sourced channel whose sensor has both voltages set as doubles should produce the same input-range call with the same values in the same positions. If either setting is missing or not a double, there should be no call.